The article app breaks whenever the server can't be reached or returns something unexpected. The splash page, the category's article list and the article details page fail without telling the user anything, and their loading spinner can stay on screen. A details request with no article in the reply throws. The main grid drops the last category when there is an odd number of them. Tapping an article a second time after coming back does nothing. Every page should report a failed request, clear its spinner, show every category and open an article on each tap.

Right now each page's loading method creates an HttpClient, awaits GetAsync, reads the body and deserializes it, with no try/catch around any of it. If the connection fails or the body doesn't deserialize, the exception leaves the handler. The line that hides ProgressLoader is never reached, and the user gets no message. The details page also reads details[0] without checking. An empty details array, as with an unknown id such as "99", therefore throws an index error, and a missing one throws a null-reference error.

I'll wrap the request-and-parse part of the splash, article list and details pages in a try block and call EnsureSuccessStatusCode, so that HTTP error statuses fail the same way network errors do. The catch shows a "JSONParsing" alert with the exception message. After that the code carries on to dispose the client and hide the spinner. I'm choosing one alert in place of per-case handling because the user can't act differently on a timeout than on bad JSON. On the details page, details?.FirstOrDefault()?.content leaves the label empty when there is no article, rather than throwing. On the splash, a failure leaves the user on the splash page and does not insert MainContent.

Two more fixes go with this. The pairing loop in MainContent adds a row only when a right-hand item arrives, so an odd trailing item is lost. After the loop, when listcount is even, the held item gets a row with a null partner. The row template probably needs to cope with that null, which I still need to check. The article list uses ItemSelected, which doesn't fire again for an item that is already selected. Moving the handler to ItemTappedEventArgs and reading e.Item means the XAML wiring has to change to ItemTapped as well.

The tests should pin down several things. Removing one category must still give rows starting "1" and "3". Re-tapping an article after popping back must show ArticlesDetails. Details for "99" must end with the spinner hidden. For the splash, article list and details pages, I'll point HttpClient.DefaultProxy at a dead address and check three things: the host's output contains the "! JSONParsing: " alert, the spinner is hidden, and the splash remains the shown page. Then I restore the working proxy.